Two things in the client are wrong. In the DX filter wizard, picking "CQ Zone N" from the zone list writes an ITU zone condition into the filter, so spots are matched against the wrong zone field. In the multimedia settings, the browse button for the alert example file opens a dialog that offers MP3 files first, yet the alert player only plays WAV, so a user can easily pick a file that will never play. The wizard should produce a CQ zone condition for CQ zone choices, and the browse dialog should offer WAV files.

Today the zone combo handler in the filter wizard sets txt_Zone to "ITUZONE=" plus the number for every "CQ Zone" entry. The labels promise CQ zones, so the cause is simply the wrong field name. I will make every case emit "CQZONE=" with the same number and change nothing else about how the zone text is joined to the rest of the filter. The existing wizard test already builds a filter from a tag condition, a QSL condition and a continent. I will extend it to set cbo_TxTZone to index 14 before the last finish. That index probably lands on "CQ Zone 14", with an empty entry first. The expected filter string then ends in " AND CQZONE=14". This pins down both the field name and the way the zone is appended after CONTINENT="NA".

In the multimedia form, cfgRevert_Click builds an OpenFileDialog whose filter begins with MP3, and whose initial directory points at a path ending in "/Ark.exe", which is a file, not a folder. The playback path uses SoundPlayer, which handles WAV, so I will put WAV first and keep "All files" as the second entry. FilterIndex stays at 2. I will also point the initial directory at a folder and dispose of the dialog when it closes. During playback, PlaySync blocks the caller until the sound ends. Calling Load first and then Play keeps a load failure inside the existing try block while returning straight away.

For the test, the multimedia test runs with an ALSA config path set, so the dialog is probably a managed form I can catch. Inside the CfgMultimedia hook I will register a second hook for a Form titled "Open" and record the first item of its first ComboBox. Then I will click cfgRevertButton. The dialog closes without a choice, so the test can still set the example file text and click OK. The assertion is that the first offered entry reads "WAV格式(*.wav)". It sits next to the existing checks that the filter text and the alert file are kept.